Several fields in the client and hotfix-loading code have confusing names. Examples are `m_Compare1` with a stray numeric suffix, `bdbBuffer` for a PDB buffer, and `_nClientVersion` for a string. These mislead readers. I want them renamed to match what they hold, with no change in behaviour.

In the comparer adaptor, the cached `IMethod` for the two-argument `Compare` is called `m_Compare1`. There is only one cached method in this adaptor, so the "1" suffix suggests a sibling that does not exist. I'm renaming it to `m_Compare` everywhere it is used: the declaration, the null-check lookup through `GetMethod("Compare", 2, false)`, the second null check and the `appdomain.Invoke` call. The logic stays as it is. It still uses null as the "not yet looked up" marker, so a type without a two-argument Compare repeats the lookup on every call and returns 0. Adding a "got" flag like the one in ICompareAdapter would be a behaviour change, and it's out of scope for this pass.

The same cleanup touches other files. ICompareAdapter gets `m_bCompareGot`/`m_Compare`, the editor game-load code gets `pdbBuffer`, and GfxLogicBrige gets `_strClientVersion`, the `SetClientVersion` parameter name and `m_CacheLoadFail`. These are private or local names, so they need no test. The only check needed is that every use is renamed and the project still compiles.